The interstitial ad component is cluttered: it carries a Serializable attribute that a MonoBehaviour doesn't need, marks its Unity callbacks virtual for no reason, qualifies its own static fields with the class name everywhere, and builds argument arrays by hand. I want it tidied into plain, idiomatic C# without changing when or how the ad is loaded and shown.

Right now Awake stores the instance in s_Controller, creates the plugin object in jo, and calls playintads with the unit id wrapped in an explicit object array. Update asks the plugin isInterstitialLoaded, and if that is true and bol_ is still set, it clears bol_ and calls displayInterstitial. None of that logic needs to change. What I am removing is noise. Unity serializes MonoBehaviour fields without the attribute, so Serializable and the System import can go. Inside the class, jo, s_Controller and InterUnit_Id resolve without the AdmobInterstitial prefix. AndroidJavaObject.Call takes params object[], so passing InterUnit_Id directly produces the same single-element argument, assuming InterUnit_Id is a plain string and not an array, which I should confirm.

Dropping virtual from Awake and Update is the only change that could break something else. I need to check that nothing subclasses AdmobInterstitial and overrides either method. Unity finds these callbacks by name, so making them non-virtual does not affect whether they run. Call order and the one-time display guarded by bol_ stay as they are. A device check should show the ad displaying once, exactly as before.